Some test setup statements for the fake Connection servers still build SQL with literal values written inline in the string, while other setup code already passes values separately. The setup SQL should consistently take its values as parameters, so test data is easier to read and change and every statement is built the same way.

In this test, after logging in to both servers, I insert a message row into unitymbxdb2.vw_message on the target server with 'new-1', 'mb-tgt-frank' and 'x' written as quoted literals in the SQL. The test then clicks the refresh button and waits for labelTargetServerMessageCount to read "2". ExecuteNonQuery already accepts a second argument, an object array bound to ? placeholders; StartLongCopy uses it for the message count. So I only need to move the three values into that array and replace each literal with ?. The column list, the target server and the rest of the test stay the same.

This belongs with matching edits elsewhere: the vw_version update in the older-target G Suite test, and StartLongCopy's bulk insert, whose prefix, mailbox id and message text become parameters too. That one needs care because it used an E'' escaped literal; the C# string has to carry real \r\n so the bound value stays the same. No new test is needed. The refresh test should still see exactly two messages.